Several EDID setters that store a value as a coded byte cut the result toward zero instead of picking the nearest code. Writing back a value just read from the same field can lower its stored code by one. That affects the HDR static metadata luminance fields and the AMD VSDB luminance fields, and probably also gamma, aspect ratio, white-point gamma and pixel clock. Separately, clearing a standard timing slot on an EDID older than version 1.3 does not reliably read back as unused. Round trips should be stable, and a cleared slot should report itself unused.

The luminance setters invert their getters. The HDR block's MaxLum and MaxFrameAvgLum compute 32 × log2(value / 50), and MinLum computes 255 × sqrt(value × 100 / MaxLum). The AMD VSDB's MaxMaxLum, MinMaxLum, MaxMinLum and MinMinLum use the same forms. Each result goes straight into a byte cast, which truncates. The getters round to three decimals, so the value they return is not exactly the one the code encodes. Feeding it back through log or sqrt can give something like 119.9999 instead of 120, and the cast then stores 119. MaxMaxLum of 672.717 is a case that should map to code 120. Truncation makes every read-and-write-back risk drifting down one code, which is silly in an editor where users often re-enter what they see.

The fix is to wrap each inverse in Math.Round before the cast. I prefer that over making the getters return unrounded values: the getters are what the UI shows, and rounding on the way in also sends arbitrary user input to the closer code, which is the right behaviour anyway. The change detection compares raw bytes, so equal codes still count as unchanged; I only need to update the comments that talk about truncation. Out-of-range inputs still overflow the byte cast as before, and I am not changing that here. Gamma, HVUserAR, white-point gamma and the DTD pixel clock probably have the same truncating pattern, and I need to check each one and round it the same way.

The standard timing slot is a separate issue. With the revision byte at 0x13 set to 2, setting Used to false on the slot at 0x26 should leave Used reading false. The clear and the check for pre-1.3 EDIDs probably disagree on which byte pattern means "unused", and I need to look at both.

For tests, I will patch an HDR block and nearby bytes into the sample and fix the checksums. Reassigning MinLum, MaxLum and MaxFrameAvgLum to themselves must leave the bytes at 0xB9 onward as 0x78, 0x78, 0x07. Gamma 2.3, HVUserAR 1.15, white-point gamma 2.3 and pixel clock 4.35 should read back exactly. In the AMD version test, MaxMaxLum 672.717 should also round-trip. A further test covers the cleared pre-1.3 slot.